The water and oil mechanics (jobs 16 and 17) have no automated coverage, so a change to valves, leaks, drops or barrels could break them silently. Tests are wanted for this behaviour. A valve pours water down to the ground, and a button of its colour stops it while pressed. A barrel in the stream blocks only the water below it. Leaks drip on a cycle, and their drops fall and splash. The water controller chains its molecules. A button starts an oil valve, whose drops leave puddles and oil barrels. No puddle forms over a platform, and oil falls scroll.

The fixture so far covers other mechanics, ending with a test that checks something broken is gone after 30 frames. Nothing checks ValveScript, Water_tile_script, Water_Leak_Script, Water_Drop_Script, Water_Controller, Oil_Valve_Script, Oil_Drop_Script, Metal_Barrel_Script or OilFlow. I want tests that set each of these up the way a level would and assert what a player sees.

Most scenes need the same parts: prefabs with a renderer, a trigger sphere collider and an audio source; coloured valve sides; a red "ButtonTop" trigger button; and a rigidbody weight to press it. I'll put small static builders in the class rather than repeat the setup in every test. The valve builder places the valve 5 units above the ground, so I expect five tiles reaching from y 4 down to y 0. Pinning the count and the last tile's position at (7, 0, 0) checks that the stream stops at the ground. It does not run forever, and it does not stop short.

"Pouring" should mean more than one flag. A tile counts as pouring only when isItOn is true, its renderer is enabled and its tag is still "Water". A tile that looks off but still carries the "Water" tag would still act like water. With that check, the button tests assert that entering the trigger turns every tile off and leaving turns them back on. A second pressed button toggles the valve back on. Releasing that second button turns it off again. That edge case catches code that only counts presses or ignores toggling.

For blocking, I drop a "MetalBarrel" with a Burnable_Object_Script into the stream at y 2 and send a Stay on the third tile. The two tiles above must keep pouring and the three below must stop. Exactly one extra enabled "WaterTile" renderer without a tile script should appear, probably the spill where the water hits the barrel. On exit every tile pours again. Leaks and drops are timed by frame counts. After 14 frames there is one drop, grown past 0.9 scale and not yet falling. After 5 more frames gravity is on. After 45 more frames there are three drops. On touching the ground a drop loses its rigidbody and renderer but keeps playing its splash. It is destroyed within 20 frames. For the controller, three molecules must link head to tail through their SpringJoints, with the last one scaled to 2.

For oil, the valve must not drip for 30 frames while unpressed. It drips once the button is held. A drop that touches the ground puts a "Puddle" at y 0.51 and is gone 15 frames later. A drop that touches a metal barrel retags it "BurnableBarrel" and swaps in the oily mesh. A drop that lands on the ground just above a box-collider platform leaves no puddle. An OilFlow with flowSpeed 1 should reach a texture offset of -0.2 after 10 frames, within three decimals.

These are only test additions in this file. They rely on the host helpers for prefabs, frames and triggers, and on Level.Make, all of which already exist. Whether the scripts under test behave this way still needs checking when the tests are run. If a test fails, I should fix the script, not loosen the test.